The shared attendance types now call an excused absence AbsentExcused and an unexcused absence Absent, in place of NotPresent and NotPresentNotExcused. The attendance reason alias lookup and the reason builder still use the old names, so this code no longer fits the shared model. Excused and unexcused absences must keep mapping to the same Privoria reasons and codes as before.

Today the code reads reason aliases from Anw_Hl_Gruende and fills attReasonDic. The excused-absence alias goes under AttendanceType.NotPresent, and the alias whose Entschuldigt is "W" goes under NotPresentNotExcused. The switch that builds an AttendanceReason then gives NotPresent the code "U" and has a separate branch for NotPresentNotExcused. The shared enum no longer has those members. Other Privoria code is being moved to renamed members at the same time, such as the vita mapping, the save mode and the contact entry types, so the usages here have to follow.

The trap is the meaning of the names. The old NotPresent meant excused. Its new name is AbsentExcused, not the shorter Absent. Absent now means what NotPresentNotExcused meant. If I renamed by text likeness, the "U" reason and the "W" alias would go to the wrong type without any error. So I map by meaning, in both the dictionary fill and the switch cases, and the branch bodies and codes stay as they are. A test should check that AbsentExcused still gives code "U" and that Absent still gets the "W" alias from attReasonDic. Other switches or serialized values in this project that still use the old names probably need a look as well.